When one object steps off the pressure plate, the door closes even if another Player or chair is still on it. Any collider leaving, whatever its tag, also closes the door. The door should stay open until the last Player or chair leaves the plate.

Right now OnTriggerEnter opens the door when a collider tagged "Player" or "chair" enters. OnTriggerExit sets OpenDoor.open to false for any collider that leaves, with no tag check. So an untagged box passing through closes the door under a standing player. A player stepping off while a chair still rests on the plate also closes it. The plate only stores a yes/no open state. It has no idea how many qualifying objects are on it.

I'll keep a count of qualifying objects on the plate. It goes up on enter for the same tags. It goes down on exit only for those tags, and only the drop to zero clears open and logs "btn un pressed". The entry side stays as it is, logging on each qualifying entry. The test should cover this sequence: Player and Chair enter, Player leaves, a Box enters and leaves, then Chair leaves. Only the final exit should close the door. One edge case still needs a look: the count could drift if an object is destroyed or disabled while it is inside the trigger, because OnTriggerExit may not fire.